Several helpers in this module are harder to read than they need to be. The string-root accessors go through two locals to reach a GCHandle, the at-exit initialisers compare a bool against a local set to true, and the tree rotations cast a pointer to uint twice. The handle-root getter and the function-pointer resolver carry needless temporaries and casts, and the allocator setup before PsockInitialise types its pointer as an unrelated struct and then casts it. I want these cleaned up so the intent is plain, with no change in behaviour.

Right now RootDestruct, RootAssign and RootGet each read the int stored in the StringRoot slot, wrap it in an IntPtr local called handle, and then convert that into a second local called gCHandle. Only the second is ever used. The name handle ends up on the IntPtr rather than on the GCHandle, which reads backwards. I'll convert the slot value straight to a GCHandle with the same explicit IntPtr-to-GCHandle conversion and call that handle. Free, Target assignment and the Target read stay exactly as they are, and RootDestruct still zeroes the slot after freeing.

_initatexit_m and _initatexit_app_domain both declare a bool retval set to true and then test IsAtExitReady() == retval. Comparing a bool to true is the same as testing the bool itself, so I'll drop the local and test the call directly. Nothing else in those bodies depends on retval. The allocation of 32 pointer slots and the pointer encoding stay untouched.

HandleRootGet reads the slot as uint into num and returns null when it is 0. Otherwise it builds an IntPtr and casts the GCHandle from FromIntPtr to System.ValueType. That cast only boxes, and the boxing conversion from a struct to ValueType is implicit, so I can return the result directly. I'll rename num to value and inline the IntPtr. The zero check stays as it is. ResolveFunctionPointer declares functionPointer and methodHandle at the top and fills them in later. I'll declare methodHandle where it is resolved and chain GetFunctionPointer().ToPointer() into the return. The token cast to int and the resolution against GetModuleHandle() stay the same.

The six rotation branches compare (uint)((uint)pX) or (uint)((uint)pY) with a parent's child field. The outer cast does nothing, so one cast is enough. I considered going further and dropping the (uint) on the right side or rewriting the int-offset pointer arithmetic into typed field access. That would touch far more code and invite mistakes in the offsets. I'll leave the comparison otherwise as it is and only remove the redundant cast.

In the psock initialiser, the address t + 8 is held as an otstd.ZInitializer* named psockNew. It gets the allocate token written through an int* view and is then cast to psock.allocator_t* for PsockInitialise. The comments already say those three words form the allocator. I'll type the local as psock.allocator_t* and name it allocator so the call no longer needs a cast. The writes at +12 and +16, the TLSPOLICY_ALLOW argument and the bool stored at +4 stay the same. One thing still needs a look: whether otstd.ZInitializer is used anywhere else in the file. It probably isn't needed here any more.

Every edit should compile to the same behaviour, so the main risk is a typo that changes an offset or a field. Tests should pin the observable contracts. A string root that is constructed, assigned and then read must return the assigned string, and destructing it must leave the slot at 0. HandleRootGet must return null for a zero slot and a boxed GCHandle otherwise. The at-exit initialisers must still set up their lists when IsAtExitReady() is true. The tree rotations must still relink the parent's left or right child correctly for both sides. The psock initialiser must report the same result and leave the allocate, free and reallocate tokens at +8, +12 and +16.